Two selection lists in the dynamic report filter screen are broken. When the CBO list is filtered to split records, the list shows wrong or empty headers and the chosen values cannot be read back. The LQ2 child list (a parent is set) returns nothing instead of the entries that have a parent. Both lists should show and return the expected entries.

In the MA_CBO case, when strCondition is non-empty (for example the "SPLITS"=true filter set earlier when strMa_DM_Selected becomes DM_CBO), the query aliases the selected columns as "MA_NCBO" and "TEN_NCBO". But fieldID and fieldName still hold the original column names. Later code probably uses those two variables to label the grid headers and pick the selected values out of the result, and those columns do not exist under the aliases. I could drop the aliases from the SQL instead, but the existing comment says this path aliases the columns as MA_NCBO/TEN_NCBO. So the smaller fix is to reassign fieldID and fieldName to the aliases right after building that SQL. That happens only inside the condition branch, so the no-condition path keeps its original names. I also reword the comment to match.

For DM_LQ2, the query is a verbatim string, so `\.` reaches the database as a regex escape. The pattern '^\.+$' therefore matches only a PARENT made entirely of literal dots, and real child rows are excluded. The intended test is "PARENT is non-empty", which is '^.+$'. A NULL PARENT still does not match.

Tests should cover three things:
- The filtered CBO list returns columns named MA_NCBO/TEN_NCBO and the headers and selection read those names.
- The unfiltered CBO list keeps its original field names.
- The LQ2 child query returns rows with ordinary parent codes and skips rows with an empty or NULL PARENT.